Uploading a file or in-memory content to the portal through the data transfer queue should not end the queue's watch on that item. Today an upload probably goes through the queue's default handling, which seems to stop watching the item. Once the upload finishes, the app may no longer follow what happens to that file afterwards, for example later edits or further transfers. Every upload path should keep the watch in place: plain uploads and uploads that carry a payload, from a file on disk or from in-memory content, and both sync and async ones.

Both private `DataUpload` helpers build a queue item and hand it to `Queue.Add`. The plain variant uses a `DataTransferQueueItem` and passes the `sync` flag. The payload variant uses a `DataTransferQueueItemWithPayload<T>` and takes no sync flag. Each helper has two branches. When `ctx.File` is null, the item is built from `ctx.DisplayName` and the bytes come from `ctx.FileContent`. Otherwise the item and the source are `ctx.File`. None of these four calls says anything about watching, so all of them take whatever `Queue.Add` does by default. From the symptom, that default probably stops watching the item.

I don't want to change that default inside the queue. Other callers, downloads in particular, probably rely on it, and I haven't checked every one of them. The narrower fix is to opt out at the upload call sites. I'll pass `stopWatching: false` as a named argument on all four calls. The named form keeps it clear which optional parameter is set, and it doesn't disturb the positional arguments before it. I still need to confirm that every `Queue.Add` overload these helpers reach, generic over `TOut` and over `T, TOut`, with a file source and with a content source, accepts the parameter under exactly that name. If one of them lacks it, that overload has to gain it so the four calls stay symmetric.

The in-memory branch needs some thought. There may be no real file behind `ctx.FileContent`, so "stop watching" might have nothing to act on. Passing false there is harmless and keeps both branches consistent, but I should check that the queue doesn't treat a missing file as a special case. The `suppressNotification`, `pos`, `count` and `Progress` handling stays exactly as it is. The only thing that changes is how the queue treats watching.

A test should upload through each of the four paths: plain and payload, file and content, with `sync` both true and false where it applies. After each upload it should assert that the item is still watched. A second test should show that a download still behaves as before, so the default for other callers is pinned and this fix stays confined to uploads.